The new installers timeline chart on the BRANELOR metrics dashboard misbehaves around loading. On the first render that has data, the chart script can be called before its container element is in the page. When a filter change returns no monthly records, the placeholders can give way to an empty chart area on whatever render comes next. The chart should be drawn only once its container exists, and an empty result should keep the placeholders. The CSV download also sends a misspelled zip content type, "applicaiton/zip", which should be the correct one.

In OnAfterRenderAsync, once newInstallersRecords has records, the component flips renderChart to true if it is not already, calls StateHasChanged, and then calls GenerateNewInstallersChart without waiting. On that first pass the dataviz div is not yet rendered, because the markup still reflects renderChart being false, so the script runs against a missing container. The next pass then finds the flag true and calls it again. I mean to put the script call in an else branch. The first pass only requests the re-render, and every later pass with the flag already true draws the chart. That keeps the existing flag-then-re-render approach instead of adding a second flag or a delay.

In the filter-change handler, renderChart is set to true right after the fetch, and StateHasChanged is requested only when the count is above zero. With an empty result nothing re-renders, but the flag is already true, so the next unrelated render shows the chart area with nothing to draw. Setting renderChart from the count itself and reusing it as the StateHasChanged condition keeps the placeholders for an empty result. This matches what I am doing in the active installers timeline, and in the other components that now set the flag only after the data is known. I am leaving the null case as it is here: the count call already assumes non-null records, and I should probably check whether the service can return null.

The download content type typo "applicaiton/zip" becomes "application/zip", the same fix the local authority climbers download gets. Tests should check three things: the JS interop is not invoked on the render that first flips renderChart, it is invoked exactly once on the following render, and an empty timeline leaves renderChart false with no extra render requested.